The rudder calculations plugin no longer builds against the current shared libraries. The generic data-entry control now uses different names for its property types, the ship data model lives where the plugin's short name for it no longer resolves, and several using directives point at namespaces the plugin no longer needs or that are gone. The plugin's model code should compile again and behave as before. String and boolean table values should still get their text and checkbox-style property types. The ship data and ice class should still be read from the workspace. Until then the rudder calculations cannot be shipped or tested.

In the rudder model, the routine that builds table lines gives a DataEntry an explicit property type only when the value is a string, a LengthParameter or a bool. It uses EPropertyType.String and EPropertyType.Bool. The matching view models use CheckBox, Torque, Number, String and Double. These members no longer line up with the enum in GenericDataControl, which now offers Text, Boolean and Numeric. So the mapping here becomes Text for strings and Boolean for bools, and LengthParameter stays as it is. Values of any other type still keep the DataEntry default, as the existing comment says, so the table-line format and GetDataEntryValue are untouched.

The second break is the ship data type. The model finds it with workspace.Children.OfType<ShipData>() and then declares a local of type ShipData for GetShipData(). Inside the GALDALOR.Nauticus namespaces, the bare name ShipData probably now binds to the GALDALOR.Nauticus.ShipData namespace rather than the class. I will write it as ShipData.Plugin.Model.ShipData at both places. I prefer that to adding a using alias, because the view models that query the workspace use the same qualified form, and keeping one style avoids a second fix later. The null checks and the default IceStrengthening of "none" stay as they are. When CsisShipData is present, the ice code is still read from CVesselClassNotationsAttr.mIceCode.

I will also remove the usings for RuleCalculationsInprocService Interfaces and Implementation, ExpressionParsers and HullModel.Enums. That should only be done after checking that nothing else in this file still needs them. The view models need the same enum renames and usings cleanup. A test should pin down that a string value gets Text, a bool gets Boolean and a LengthParameter keeps its type. It should also check that IceStrengthening comes from the loaded ship record and falls back to "none" when there is no CSIS data.